The measurement push modes misbehave in three ways. An observer that unsubscribes or disposes while a row is being pushed can break delivery to the other observers. The median/average mode counts invalid values, which skews the averaged result. Selecting a mode by type can pick up a derived mode instead of the one requested. All three should behave correctly.

Today `push` iterates `_observers` directly. If an observer's `Push` removes itself or adds another observer, as a disposable observer probably can, the enumeration throws. Iterating over a snapshot from `ToList()` fixes that at little cost. `PickupMode<T>` uses `is T`, so a mode that derives from another one also matches, and `Find` returns whichever comes first in `_availableModes`. Comparing `GetType()` to `typeof(T)` gives an exact match. I prefer that over reordering the list, which would be fragile.

In `MedianMode`, the running average probably relies on `_countedRows` as its divisor, and that counts every row no matter whether a column's value is invalid. I'll keep a per-column count of valid values, `_validRows`. It is seeded from the first item with 0 for invalid and 1 for valid. Before each `CalculateNewAverage` call I'll set `_countedRows` to that column's count, clamped to at least 1 so it is never zero. I still need to check that `CalculateNewAverage` itself skips invalid incoming values and reads `_countedRows` as I expect. Tests should cover an observer unsubscribing mid-push, an average with invalid values mixed in (including an invalid first value), and picking a base mode when a subclass mode is also registered.